The AddRow test helper in ActionTests finds each footer field by a separate name lookup on the page. The period-type combo is taken as the last match. Once the grid has rows with fields that share these names, the helper can post values into controls outside the footer, so the tests no longer reliably exercise adding rows. Every value should go to the same footer row as its AddRow command.

Today AddRow takes the first name containing txtFootDesc and derives the lnkAddRow target from it. It then looks up txtFootItemSerial, txtFootPeriod and txtFootItemDesc independently with (0), and cmbPeriodType with Last(). Those lookups are not tied to one another. The cmbPeriodType lookup matches any name containing that text, which probably includes the period-type combos in existing data rows. Picking Last() only lands on the footer if the footer happens to render last. Any of the other "first match" picks could also drift if the page layout changes.

Rather than tweak each lookup separately, for example by switching Last() to some other index, I will take the naming prefix once. I strip "txtFootDesc" from the first matching name and build every footer field name, plus lnkAddRow, by appending the control id to that prefix. That pins every posted value to the footer's own naming container. It assumes the footer controls share the container prefix of txtFootDesc, which still needs a check against the markup. In Save I will call b.Names("txtDetails") once before the loop instead of on every pass. The indexing stays the same, so more texts than detail boxes still throws. A test with at least one existing row should confirm that a second AddRow stores the requested period type on the new row.